Three problems in the employee vote/survey screens. The query that loads vote data for the current employee by year is built wrongly: the employee id, position and organisation come out glued together with stray placeholder text and no separators, so the statement is malformed and the data does not load correctly. The vote list meant to cover a chosen date range ignores that range and returns every vote. And when survey notification emails go out for several votes at once, recipients from earlier votes carry over into later ones. Each vote should load correctly, respect the range, and mail only its own recipients.

In the loader that builds the per-employee query, the string is put together with String.Concat over an eight-element array. Right now the first element ends with the quoted FrYear and FrDate values. After that the array holds "@pr_key", the employee id, "@QUESTION_ID", the position, "@QUESTION_ID", pr_org and "@QUESTION_ID" again. Concatenated, that gives no commas between arguments, literal parameter names stuck to raw values, and an @QUESTION_ID placeholder that never gets a parameter. Only pr_key is added to the command, probably because it is referenced earlier in strSQL. That would explain the broken load.

I want to keep the array shape so the change stays small. The odd elements become ", " separators, the even ones become @employee_id, @position and @pr_org, and the last one becomes empty. FrYear also moves from a quoted literal to @fr_year. Each of these values then gets its own AddInParameter as DbType.String next to the existing pr_key Guid. I'm leaving FrDate as the quoted value it is today, so this fix doesn't also change how that argument is passed. The argument order stays the same: year, date, employee, position, org. I still need to check that the procedure or statement being called expects exactly these five trailing arguments in that order.

LoadData3 already adds fr_from_date and fr_to_date from startDate and endDate, but its SQL never uses them, so the date range has no effect. I'll add pr_from_date >= @fr_from_date AND pr_to_date <= @fr_to_date next to the existing non-empty check. That means a vote only appears if it lies entirely inside the range, not if it merely overlaps it. That matches how the two bounds are named, but callers should be checked to make sure that is what they expect.

In SendMailVote, each row in the background task calls GetEmailStep(row), which probably appends recipients to the listEmail field. Nothing resets the field between rows, so later votes pick up the addresses of earlier ones. I'll copy listEmail into a local before Task.Run and restore it at the start of each row's try block, so every row starts from the same base list. Tests should confirm three things: the built statement binds all five parameters with no leftover @QUESTION_ID; LoadData3 excludes votes outside the range; and mailing two votes gives the second one only its own recipients plus the base list.